On the "批量录入" (batch entry) tab of the nursing form, the text box that serves as the shared in-cell editor for the dgvTemp grid has a garbled name, txtIBatnput. It should read "batch input", but the letters are out of order. This makes the control hard to find when searching the code and easy to mistype, and it is confusing in the designer, where the control's Name property shows the same garbled text. The control should carry a sensible name in the designer, in the generated fields and in the batch-input setup, with no change to how the grid or the editor behaves.

Today InitBatInput wires the grid columns to one shared EditText through SetInputEdit. Each call passes the column name, txtIBatnput as the editor, SaveBatCellValue as the save callback, and allowCopyTop set to true. The columns covered are BP1–BP4, Temp1–Temp6, Pulse1–Pulse6, Breaths1–Breaths6, and then Stool, Urine, InCount, OutCount and Other1. After that the method sets InputEditSkipMode to 1. All of this refers to the one control named txtIBatnput.

The problem is only the identifier. It is "Input" with the "Bat" prefix placed inside the word instead of in front of it. Why it ended up that way is unclear, and it does not matter for the fix. The name I want is txtBatInput, because it reads as "batch input" and fits the Bat prefix used elsewhere on this tab, such as tsBtnBatSearch, tsTxtBatSearch and SaveBatCellValue.

This is a pure rename, so it has to be done everywhere at once or the build breaks. In the designer file that means four places. The private field declaration changes. The constructor line in InitializeComponent changes. The tabPage2.Controls.Add call changes. So does the property block, which sets DisplayItem, EmptyTextTip, EmptyTextTipColor, Location, Margin, Name, RealValue, Size, TabIndex and ValueItem. Those values stay exactly as they are: location (106, 80), size (88, 23) and TabIndex 45. Only the Name string becomes "txtBatInput", along with the section comment above the block. In this file, every SetInputEdit call in InitBatInput takes the new field, while the column names, the callback, allowCopyTop and the skip mode stay the same.

I could keep the old field and add a properly named property that returns it. But that leaves two names for one control and keeps the misspelled name in the designer, which is where people look. A clean rename is simpler. The Name string is the one part that could matter at runtime. Code elsewhere may look the control up by that string, for example through Controls.Find or a saved layout or settings keyed on it. So I'll search the whole project for the literal "txtIBatnput" and not rely only on compiler errors. Other places that may touch the field by name also still need a look: event handlers hooked up outside the designer, the rest of this partial class, and any resource file entries. The compiler will catch the code references but not string ones.

The designer might re-serialise the file differently when I save it. To avoid that, I'll rename through the IDE's rename refactoring, or by editing the designer file by hand, and then reopen the form to confirm it loads and the control still sits on tabPage2.

There is no behaviour to test beyond "nothing changed". The check I care about is a build plus a manual pass on the batch tab. Clicking into a BP, Temp, Pulse, Breaths, Stool/Urine, In/Out count or Other1 cell should still bring up the same editor. Editing should still save through SaveBatCellValue, and copy-from-above should still work. If form tests exist, it would be worth asserting that the control found under the name "txtBatInput" is the one wired as the editor for those columns, so that a future rename cannot split the two apart.